When a swoosh-over-time effect fires its swooshes at the player (or at the coin UI), every swoosh leaves from the same source transform and uses the same prefab. Only swooshes aimed at ordinary destinations cycle through the configured sources and prefabs. Player-targeted swooshes should also leave each source in turn, each carrying its own prefab, so the effect looks the same whatever the target. The destination should still apply only to non-player, non-coin swooshes.

Right now SpawnSwoosh picks the spawn transform from _sourceTransforms[_sourceIndex] and the prefab from _swooshIndex. The advancing of _swooshIndex and _sourceIndex, though, happens only inside the branch guarded by !TargetLucky && !TargetUICoin, next to the _destinationIndex step. A comment even admits this: swooshes aimed at the player all leave from the same source. So for player or coin-UI targets neither index ever moves. Every swoosh then reuses source 0 and prefab 0. I want the prefab and source to advance for every swoosh. Each still moves after it is used, and each wraps to 0 after its last entry. The destination index keeps advancing before use, and only for swooshes that need a destination.

The fix is to hoist the two increments out of the branch, placing them after the component setup and before the target check. I update the comment so it describes all three indices, and I drop the stale one near the spawn transform. I keep _destinationIndex where it is, because giving it a value for player targets would mean nothing. The wrap expressions use Count - 1, so an empty _sourceTransforms still leaves _sourceIndex at 0, and the Count > 0 guard on the spawn transform still covers that case. The test should run the over-time effect with the player as the target. It should check that each swoosh's position matches a distinct source and that its ObjectToSpawn is the gem at that same index. Then it destroys the level and lets the swooshes run out their life.